Several library files use cryptic local variable names, such as a truncated "updOn" for a SmartDate or numbered "node1" and "doc0". This makes the data-reading code harder to follow and review. Rename these locals to say what they hold, with behaviour left exactly as it is.

In the stock rotation list view item mapping, column 8 is read with safeDataReader.GetSmartDate into a local named updOn. That SmartDate is then turned into the nullable UpdateTime: if IsEmpty holds, which is what a NULL column gives, the result is null, and otherwise it is the Date. The name is an abbreviation that says nothing more than the property it fills. I will rename it to updateTime so it matches UpdateTime. This is a purely local rename, so the empty-date handling and the column index stay as they are, and the existing comment still fits.

The same cleanup goes through other files, such as the RSS news reader, where req, ret, r, doc0 and node0 through node4 become descriptive names. No public member changes, so no callers need updating. A test only needs to confirm that the mapping still gives null for a NULL column 8 and the date otherwise.